The Sigma300 sample Simd_Board filter is out of step with the rest of the plugin set. It reports a Banked processing type. Its four audio pins (LeftChannelIn, RightChannelIn, LeftChannelOut, RightChannelOut) declare a wildcard data type. The other sample and block algorithms are being moved to Block processing and Control-typed analog pins. This plugin should follow the same convention so it connects and schedules the same way as its neighbours. It also still imports the SigmaStudio sample namespace. It should depend on the Sigma300 algorithms namespace instead.

The filter currently overrides ProcessingType to return EProcessingType.Banked. It registers its four channel pins as EPinType.Analog with DataType = EDataType.Any. The two inputs have IsTarget true and IsSource false, and the two outputs are the reverse. The comment above registration says pins must come before properties because generated code maps pins first, so I leave the order and pin names alone. The surrounding work switches the Sharc samples and Sigma300MinValueHold to EProcessingType.Block and sets their analog pins to EDataType.Control. This board needs the same treatment, or it is the one plugin still advertising a different processing model and a catch-all data type.

The simplest fix matches the others exactly. I set ProcessingType to Block and give each of the four pins DataType Control. I keep PinType Analog and the IsTarget/IsSource/IsEnabled flags as they are, so only the type classification changes. I am not keeping Any as a looser option. The Sharc code generator now keys its emitted blocks on DataType == EDataType.Control, so any generator that checks the data type probably needs Control to produce anything for these pins. The generator for this file still needs a look to confirm that. I also drop the using for the SigmaStudio sample namespace and import DortaTor.Plugins.Algorithms.Sigma300. I should check that nothing in the file still resolves a type through the old namespace, and that the new namespace exists in the build.

A test should check that ProcessingType is Block. It should also check that all four pins report EDataType.Control with unchanged names and directions, and that the pins are still registered before the properties.